Checks in the payment line, owner auto-pay and batch change code test `CorePayMethod.Credit` next to `Debit`, `EFT` and `EFTDebitCard`, but `Credit` means account credit, not card. Those checks should match card payments, and account-credit handling elsewhere must keep working.

Today the enum's real member is `Credit`, sitting between `Charge` and `AddToFinalBill`, with `ACCOUNT_CREDIT` only an alias for it. The other short aliases in the block follow a card-and-bank naming: `Card = CreditCard`, `Debit = PinDebit`, `AutoDraft = Draft`. Next to those, callers naturally read `Credit` as "credit card". So the payment line, owner auto-pay and batch change checks that pair `Credit` with `Debit`, `EFT` and `EFTDebitCard` actually match account credit and miss real card payments.

I could rewrite each of those checks to use `CreditCard`. But the name itself invites the mistake. So I rename the underlying member to `ACCOUNT_CREDIT`, keeping its position and therefore its implicit value. I drop the old alias, update the "other method" comment, and add `Credit = CreditCard` among the card aliases. That makes the existing checks correct without touching them.

Any code that really meant account credit must switch to `ACCOUNT_CREDIT`, or it will silently become card logic. The import payments wizard does this in two places: the Reference validation cancel and the switch that skips the pay-method case. I still need to search for every other use of `Credit`. I also need to check whether the `[EnumMember]` rename changes the serialized name from "Credit", which would affect stored or transmitted data.

Tests should pin down three things. `Credit` should equal `CreditCard`. `ACCOUNT_CREDIT` should keep its old numeric value. And an account-credit import row should still be allowed an empty Reference, while one over 100 characters should still be rejected.